When the user clicks to change gains while a previous gain update is still running, that click is lost. The extra amount joins the total being applied and is then reset to zero when the update finishes. Every click should reliably take effect.

Right now the code opens a composite undo action and passes the live field _GainChangeValue to UpdateGains on the right and left grid view models. It only zeroes the field inside the Await continuation, after Task.WhenAll finishes. Clicks keep adding to _GainChangeValue while the updates run. So a click that arrives mid-update is simply wiped out by the late reset. Its contribution never shows up as a separate change.

The fix is to take a snapshot into a local, clear the field right away, and hand both grids that local. A new click then starts a fresh total that its own later pass can apply. I'm keeping EndCompositeAction in the continuation so the undo grouping stays as it is. One thing to check is whether a later pass can overlap a running composite action; this probably depends on how the caller triggers this method. A test should click during a pending update and confirm that the second increment is applied, not dropped.